The FWHelper class in the v6 network layer throws MQException in many failure paths: encodeToObject, getLocalIP, getStartPort and getEndPort. Every one of them passes a bare literal 2 as the completion code. A reader has to know by heart that 2 means "failed". The magic number also makes it hard to search for failure completion codes across the network helpers. These throw sites should state their completion code by its named meaning, so the intent is obvious and consistent with the neighbouring SSL and peer-name helpers. What callers see must not change.

Right now every MQException built in FWHelper uses the four-argument constructor. It passes the integer 2 as the completion code, the reason 2059, a short origin string such as "FWHelper getStartPort", and the message id "MQJE071". These come from several places. One is the catch path in encodeToObject(String). Others are the IO-error, general-error and catch-all paths in getLocalIP(String). The rest are the malformed-string, negative-port and exception paths in getStartPort(String) and getEndPort(String). Each one is traced via Trace.throwing with a probe number before being thrown.

The trouble is readability, not behaviour. The 2 carries meaning only by convention, and nothing beside it says so. I am also tidying the sibling classes in the same package. SSLHelper, PeerName and SSLCRLHelper all build MQExceptions with the same bare 2. Those are moving to MQException.MQCC_FAILED. FWHelper should match so the package reads uniformly.

The fix is to replace the literal 2 with com.ibm.mq.MQException.MQCC_FAILED at each construction site. I keep the fully qualified form because that is how the class is already referenced throughout this file. I leave 2059 alone. In SSLCRLHelper I am swapping 2195 for MQRC_UNEXPECTED_ERROR, because I know that mapping. For 2059 I would need to confirm which named reason constant exists on MQException and what it is called before using it. Guessing a name would risk a compile error or, worse, the wrong reason code. So this pass is limited to the completion code, and 2059 can be handled separately once checked. The origin strings, the "MQJE071" message ids and the trace probe numbers all stay exactly as they are.

An alternative would be to add a small local factory in FWHelper that builds the standard MQJE071 failure. That would remove the repetition, but it changes the structure of every throw site. It also moves construction away from the Trace.throwing calls that reference the instance. A constant swap keeps each site self-describing and stays in step with how the other helpers are being edited.

The one real risk is that MQCC_FAILED does not equal 2. If it differed, every thrown exception would silently carry a different completion code. Code that inspects completionCode would then behave differently. I need to check the definition on MQException and be sure it is a compile-time constant with value 2. In C# it should be a const or static readonly int that the constructor's first parameter accepts without conversion. I should also scan the file for any other "new MQException(2," occurrence so none is left behind. Any exception paths outside the hunks I am touching would need the same treatment.

For testing, the valuable assertions are about unchanged observable behaviour. Feed getStartPort and getEndPort a malformed range string such as one missing its closing bracket, and a negative port. Then assert that the thrown MQException has completion code MQCC_FAILED, reason 2059 and the expected message id. A test that compares MQCC_FAILED against 2 directly would pin the equivalence this edit depends on. The getLocalIP and encodeToObject failure paths are harder to trigger. They are probably best covered by that same constant check rather than by forcing IO failures.